The change-notification handlers in the GC model collections each use their own names for the same three events. One uses ValueRefreshNotify/InsertNotify/DeleteNotify, others Edit/Add/Remove, Updated/Added/Removed, Updated/Inserted/Deleted, or Modified/Created/Deleted. The notification type should have a single consistent set of update, insert and delete values that every collection handles the same way, so the handlers stay readable and in step.

This collection's handler switches on e.NotificationType. ValueRefreshNotify finds the existing GcMethodInfo by Id and ApplicationId and refreshes it. InsertNotify builds a new GcMethodInfo through BuildGcMethodInfo with _ads.Analyzer. DeleteNotify finds the matching item and removes it. The sibling collections express the same three cases with other spellings. I'm settling ActiveDataNotificationType on Update, Insert and Delete, so every handler maps onto one set of values. Otherwise a publisher raising one name could silently miss a handler that matches a synonym, and nobody would notice.

The enum definition and whatever raises these notifications probably need updating in the same pass. I still need to search for every remaining use of the old names, including ones outside these model collections, because a stale case label won't compile. That makes a full build the first check. The behaviour inside each case stays untouched: the same lookups, builds and removals. A test should raise each of Update, Insert and Delete on a collection like this one and confirm the item is refreshed, added or removed, keyed on Id and ApplicationId.